The view models check service results against several different status types and spellings for success. The delivery-order creation flow uses its own variant. I want one shared result status used everywhere, so that a successful server answer is recognised the same way on every screen.

Today the delivery-order view model calls `CreateDeliveryOrderAsync` and compares `result.Status` with `QueryAnswerStatus.SUCCESS`. When that matches, it replaces the local order with the server's copy, which locks supplier and type and refreshes the total. Other view models compare with `QueryAnswerStatus.Success` or `TypeAnswerStatus.Success`. So whether a screen takes its success branch depends on which status type it happens to use. I am moving every check to a single `ResponseStatus.Ok`. Keeping one of the old names as the standard would leave the upper-case and mixed-case variants to be reconciled, so a new shared value is cleaner.

Here the import of `Exceptions.Services` probably existed only for the old status and can go, but I still need to confirm nothing else in this file uses it. `QueryAnswer.Status` must be typed as the new status, and the data services must set it. A test should pin down that a successful create reaches the branch that swaps in the server's order, and that a non-Ok answer does not.